The search test currently opens the "Cyklolahev Proud" product page from the search results. That page visit probably adds to the click count that ShopTests checks, so the two tests can interfere with each other. The search test should check a different bicycle bottle product so ShopTests' counts stay reliable.

The search test fetches "/content/cz/hledani.aspx?searchstring=cykl". It takes the link for "Cyklistické doplňky" and checks that "Produktů: 3 " appears. It then follows the result link for "Cyklolahev Proud" and checks for "Kód: LAH-01". Opening that product page probably counts as a click. The task says ShopTests counts Proud's clicks, so this test leaves a side effect on shared data, and ShopTests' expectations may depend on whether or when the search test runs.

The least intrusive fix is to point the check at another product in the same search result, "Cyklolahev Tok", and expect its code "LAH-02". The test still confirms that a search hit leads to a working product detail page. I'd rather not reset click counters or change ShopTests, because that widens the change. I'll add a short comment so nobody switches the product back. The "Produktů: 3 " assertion stays as it is. It's still worth checking that nothing else counts clicks on Tok.